Once a target goes down, or its queue is full, cursor moves stop being sent for good, even after the link comes back. A queued move that is skipped or dropped never clears the "move pending" state. Moves should resume as soon as the target can take them again.

Move coalesces cursor motion with _mq. Only one move waits in the queue at a time, and the flag is cleared when that posted action runs and reads _mx/_my. The trouble is in the two paths where the action never runs. Sender does `if (!D.Up) continue;` and throws away actions while the target is down. Post silently drops anything once _q.Count reaches 3000. In either case _mq stays set, so every later Move returns early and the pointer freezes on that target.

I could add a timeout or a generation counter. It is simpler to reset _mq with Interlocked.Exchange wherever a queued action is discarded or dropped. Resetting on every skipped action, even one that isn't the move, is harmless, because a spurious clear costs at most one extra queued move. I also need to update the doc comment, and the phone sender and its Post need the same fix. A test should post a move while down or while the queue is full, bring the target up, and check that a following Move is sent.